The file-watching upload path in the file storage plugin is unreliable. Uploads that run on worker threads touch the status bar directly and can throw cross-thread exceptions. The shared delete list is changed from several threads at once. Entries in the synchronize list are removed while that list is being enumerated. Finished watchers are never removed or disposed. A file that is locked or mid-write while its hash is computed can crash the timer callback. Shell icon lookups also return garbage on 64-bit. All of this should work without crashes, leaks or corrupted lists.

The upload branch runs on a worker or timer thread. Right now it sets MainStatusStripItems()[0].Text and calls MainStatusStripRefresh on the form from that thread. WinForms controls must only be touched on their owning thread, so this can throw, or it fails silently. I'll wrap both calls in Invoke with a MethodInvoker on the form that GetFileStorageForm returns. I choose Invoke over BeginInvoke so the "uploading" text is certainly showing before the upload starts, which is what the comment there intends. DeleteFileList is a static List<string>, and several watchers can add to it at the same time. I'll add a private static readonly lock object and lock around the Add. Any other place that reads or clears the list should probably take the same lock, and I still need to check those places.

The two foreach loops over MainForm.SynchronizeFileList call Remove on the list they are iterating. The next MoveNext then throws InvalidOperationException. Only one entry should match the path, so breaking right after the Remove fixes this without rewriting the loops. There is a catch: if duplicate entries with the same LocalFilePath exist, only the first one is removed. I accept that. The existing comment about RemoveAt skipping entries describes a separate loop, and I'm leaving that loop alone here.

When a thread object finishes, the code just nulls the local variable. The entry stays in MainForm.FileCheckList and its FileTimer keeps running, so watchers leak. Before nulling it I'll remove it from FileCheckList and dispose FileTimer. Disposing a timer twice is harmless, so the earlier Dispose in the hash-changed path is not a problem.

In the tick handler, Hash.Md5HashFromFile can throw when the file is still being written or is locked by another process. An exception in a timer callback can take down the process. I'll compute the hash inside a try and return on failure, so the next tick retries. Last, SHFILEINFO.iIcon is declared as IntPtr, but the native field is an int. On 64-bit that shifts every later field, so dwAttributes and szDisplayName come back wrong. It has to become int.

Tests should cover several things. Concurrent uploads must not corrupt the delete list. The status text must update without cross-thread exceptions. Finishing a watcher must remove it from FileCheckList. A locked file must not throw from the tick handler, and its change must be picked up once it unlocks. Shell file info should return a correct display name in a 64-bit process.